A bullet can damage a target more than once. If it overlaps a "Shootable" object for several physics steps, or touches two overlapping targets, the hit handling runs each time. The bullet's damage and effects therefore stack. Each bullet should count as exactly one hit, including one that spawns already overlapping a target.

BulletHit handles "Shootable" contacts in both OnTriggerEnter2D and OnTriggerStay2D with the same body: it stops the bullet through myPC.removeForce() and then runs the rest of the hit. The Stay handler exists so a bullet that spawns inside a target still registers. Stay fires on every physics step while the overlap lasts, though, so the hit logic can run repeatedly before the bullet is gone. Enter and Stay can also both fire for the same contact, and a bullet touching two shootables can hit each of them. I'm adding a private isHit flag to the component. Both handlers check it alongside the tag test and set it first thing, so only the first qualifying callback does anything.

I'm keeping the Stay handler because the spawn-inside case still needs it, and a per-bullet flag covers every route to a double hit. I'm updating the doc comment to say a bullet hits once. A test should fire Enter followed by Stay, or Stay twice, against a shootable and check that damage is applied only once.